In the Android dialog dependency, the local variable that holds the renderer for the dialog page is named `nativeLoadingView`. It looks like it was copied from the loading-view code. The name misleads anyone who reads or maintains the dialog logic. It should say that it is the dialog's renderer.

The code attaches `dialogPage` to `Application.Current.MainPage` and lays it out to the main page's size. It then calls `GetOrCreateRenderer()` and stores the renderer's `View` in `_nativeDialogView`, which is later used to build a `Dialog` on the current activity. The renderer is held in a local named `nativeLoadingView`, which is probably left over from copying loading-overlay code. Nothing is broken at runtime. The problem is readability: the name suggests this path deals with a loading view, and someone could mix the two up when editing either class.

I'll rename the local to `nativeDialogView` so it matches the field it feeds. The behaviour stays exactly the same, since the same renderer is created and its `View` is assigned. The new local shares its name with the field `_nativeDialogView` apart from the underscore, but the underscore makes them different identifiers, so there is no shadowing issue. No test needs to change. The build just needs to compile, and if the loading-view class has the same copied naming, it's worth checking there too.